The pallet receipt report prints wrong or empty fields. The data tables behind it, DataTablePaletFis and DataTablePaletHareket, carry column names such as Ay, Yil, OlusturmaTarihi and Olusturan, which have nothing to do with a pallet slip. The report needs header fields (date, number, both signature images, customer code and name, amount, note, type text) and line fields (pallet code and name, quantity, unit price, gross). Without matching columns the slip cannot be printed correctly.

Right now DataTablePaletFisDataTable defines Ay, Yil, OlusturmaTarihi, Aciklama, Olusturan, Value, Tutar, Aciklama7 and Turu, all typed as object. DataTablePaletHareketDataTable starts with the same first five names, followed by Value, Tutar and Aciklama7. These look like a schema for some period-based summary, not for a pallet slip. The report binds fields by column name and the fill code writes by name, so a field like the customer name or a pallet code has nowhere to go. I could alias the values at fill time or map them inside the report. But the other dataset tables in ObroTia.DatasetReports are getting the same cleanup, where columns are renamed to what the reports actually reference. Keeping names aligned with the report is simpler than adding a translation layer.

For the header I replace the set with Tarih, No, TeslimAlanImage, TeslimEdenImage, CariKodu, CariAdi, Tutar, Aciklama and TuruSozel. That keeps Tutar and the same count of nine columns. For the movement table I rename only the first five, to PaletKodu, PaletAdi, Miktar, BrmFiyati and Brut. Value, Tutar and Aciklama7 stay as they are. I still need to check whether the report or fill code uses those, and any other columns declared after them. The image columns stay typed object, so byte arrays or images can go in without conversion. Any code that still writes to Ay, Yil or Olusturan on these tables would throw, so those callers need a look. A test should build both tables, assert every new column name exists, fill a row by name, and render the report without missing-field errors.